The positioning parameter dialogs disagree on what the "device is online" connection state is called. The interface dialog checks for one name and the kinematics dialog checks for another, even though both mean the same thing. That makes it easy for a dialog to quietly stop unlocking its editable controls when the connection contract changes. I want one shared name for the online state across the connection contract and every dialog. When the device is online, the interface dialog must still enable its global switches and its input and output hold controls.

Today the interface dialog sets its `connectionState` field from `connectionManager.GetConnectionState(Device)` and compares it against `ConnectionState.Connected` in three places. The first enables the global switches. The second enables the output hold controls when `pictureBoxSwitch11` shows open. The third enables the input hold controls when `myBA.Get(0)` is true. The kinematics dialog checks the same condition as `ConnectionState.Device` to choose `Colors.DeviceReadOnlyValue`. I am settling on a single member, `Online`, which reads as the natural counterpart to `Offline` next to `Error`. All three comparisons here switch to it, and so does the kinematics case. I could keep the old names as aliases or mark them obsolete, but two spellings for one state is exactly how these dialogs drifted apart, so I would rather have the compiler flag every stale reference.

The branch logic itself stays the same. Only the compared value changes, and the enable/disable `else` paths are untouched. The `GuiToolbox.Utilities` using appears to be unused here, so I drop it, but I still need to confirm nothing in the file depends on it. Other consumers of `ConnectionState` probably need the same rename, and the build should surface them. A test should set the state to online and check that the global, input and output controls are enabled. It should also check that they stay disabled when the state is offline or error.